Some helper methods in the string extensions are harder to read than they need to be. In WordWrap the cut position is held in a one-letter variable. ToCombinedString and SplitToList store a result in a temporary and then return it on the next line. Tidy these up so the code reads plainly, and keep the behaviour exactly as it is, since callers depend on it.

In WordWrap, the result of p_string.LastIndexOf(" ", p_maxCharsXRow) goes into a variable called d. That index is then used three times: in the -1 check that returns the string unwrapped, in Substring(0, d) before the newline, and in Substring(d + 1) for the recursive call. A descriptive name such as spaceIndex makes it clear that this is the space where the line is cut. In ToCombinedString the decoded string is assigned to uString only to be returned. In SplitToList the split array is put into arr and then converted with ToList. In both cases I can return the expression directly.

Behaviour has to stay identical. The search still starts at index max, so "aaa bbb" with max 5 still gives "aaa\nbbb". Input with no space in range still comes back unchanged. SplitToList still keeps empty entries, so "a,,b" still yields three items. The null/whitespace guard ahead of the split is not touched. The neighbouring files get the same kind of cleanup. A test should pin the WordWrap example, the no-space case, the empty-entry split, and a round-trip of UTF-8 bytes.